Saving an edited operation does not give back its document number the way saving a new one does. The caller gets whatever the book update reports, which is probably a count. The editing flow depends on that number, for example to stamp the saved credit note. The returned value should be the operation's own number, or 0 when it no longer exists. The existing credit-note test hides the problem and should expose it.

Right now `CLS_OperacionDAO.Update` passes back the raw result of `Functions.UpdateinBook`. The Save summary says Save returns the document number whether it inserts or updates, and the insert path returns `InsertinBook`'s result, which the Save contract treats as that number. On update, though, the value probably means something else, most likely how many records were rewritten. The F11 test edits the first credit note of a fresh series, so its folio may well be the same small value that the update reports. That would let the stamping run against the right document by accident. I want `Update` to mirror the insert: return `OperacionInfo.Id` when `UpdateinBook` reports more than zero, and 0 otherwise. I'm fixing it in the DAO rather than patching around it in the BAL. That keeps every caller of `Update`, including `Save`, on one contract and gives "not found" an explicit 0.

For the test, I make F11 edit the second credit note of the series. I load the first note with `GetOperacion`, reset its `Id` to 0, and save it again to insert a copy. The new folio is the one edited. Then an update that reports a count instead of the number would stamp the wrong document, and the test would catch it. The summary comment should say it is the second note.